When a cube flashes, the colour should fade back to its base colour over the configured flash time. Today the fade ignores that setting: it always finishes after one second. Short flashes get cut off before the colour is back, and long flashes push the colour past the base value. The fade should track flashTime.

In ChangeColor the loop runs while delay is below efdata.flashTime. It uses delay directly as the lerp factor from the scaled flash colour back to m_baseColor. The existing comment already admits the problem. The factor reaches 1 at one second whatever flashTime is. If flashTime is under a second, the loop ends with the colour still part-way to base. If it is over a second, the factor goes above 1 and the colour overshoots past base. The fix is to normalise: use delay / efdata.flashTime as the factor, so it runs from 0 toward 1 across the whole flash. I apply this to a, r, g and b alike, and rewrite the comment to say so.

A zero flashTime would divide by zero, but the loop body never runs then, because delay starts at 0 and the condition is strict. I still need to check whether the colour is snapped to base after the loop, because the last step leaves the factor just below 1. A test should check the colour at half of flashTime, for both short and long flash times.